Code across the Dooku3 algorithm refers to DFS type names such as DfsType.None, DfsFR, DfsTC, TeleLoop and TeleCoil that the enum does not have, so it does not build. Callers should use the enum's own type names throughout. The enum also needs two more things. One is a value for asking for the microphone modes' front filter when no telecoil filter is meant. The other is names for the mode numbers the calibration record stores, matching the firmware's mode order.

The enum runs from TypeEmpty through TypeDualAndAocc = 7 and 8, then OneStaticBeam = 9 and BdAndFdModel = 10. Other code uses names it does not define. The init setup table is keyed by DfsType.DfsF, DfsFRM and DfsAOCReceiver, the finish check compares against TeleLoop, and the cosine window getters test DfsType.TeleCoil. I'll move all of these to the Type* names. The status code checks use DfsInitErrorCode names that probably need the same look.

I'll add the calibration mode names as aliases of the existing members, not as new numbers. A stored mode number should land on the same integer the type already uses, and the InitSetups dictionary keys stay unique. BCT_MODE1 through 5 alias the first five types, BCT_MODE_M1 aliases TypeTeleCoil, and M2, M5 and M6 alias TypeAocc, TypeOmniAndAocc and TypeDualAndAocc. OneStaticBeam and BdAndFdModel get no alias. Recommended takes 11, the next free value. With aliases, ToString on an aliased value may return either name, so log text is less predictable. A test should check that each alias equals its type, that Recommended is 11 and distinct, and that only TypeTeleCoil selects the TeleCoil window keys.